Several RecAPIPlus calls that take lists of file names or words, or hand back a list of results, can't be used from managed code. Their native declarations are private and expect raw pointer arrays, so there is nothing public to call for processing pages into a document, reading the per-image error list afterwards, starting a text search with a word list, or processing form pages from a PDF or from templates. Callers should be able to pass ordinary string arrays, get a RECERR array back, and use a ONETOUCH_CB progress callback, with no native memory left for them to manage.

Right now the class declares _RecProcessPagesEx, _RecGetRPPErrorList, _RecFindTextFirst, _RecProcessFormPagesPDF and _RecProcessFormPagesTemplate as private externs. Where a list is involved the parameter is an IntPtr[], and the error list comes back through a ref IntPtr. None of them has a public counterpart, so an application, the example program or the tests cannot reach these functions. The example program already expects to call RecAPIPlus.RecProcessPagesEx with a string array and a ONETOUCH_CB, and then RecGetRPPErrorList with an out RECERR[].

The underlying problem is the list format. The engine wants a null-terminated array of pointers to wide strings. The default marshaller would build the pointers for a string[], but it would not add the terminating null entry. I'll write one helper, ToNative, that allocates each string with Marshal.StringToHGlobalUni into an array one slot longer than the input and leaves the last slot as IntPtr.Zero. A matching FreeNative releases every entry. Running it over the zero terminator is harmless. Every wrapper does the conversion before the call and frees in a finally block, so an exception or a failing RECERR does not leak the strings. RecProcessFormPagesTemplate converts two lists and frees both. RecProcessFormPagesPDF converts only the input forms, because the sample file and page range are plain strings.

For RecProcessPagesEx the callback needs some care. I wrap the ONETOUCH_CB in a using block so it is disposed when the call returns, and I pass its OneTouchCallBack method as the delegate, or null when no callback is given, with IntPtr.Zero as the context. The delegate is a local passed as an argument, so it stays reachable for the duration of the synchronous call. That is all the engine needs, because it only calls back while processing.

RecGetRPPErrorList returns a block whose first Int32 is the number of images from the last RecProcessPagesEx, followed by one Int32 result per image. I read the count, then each entry at offset 4 * (i + 1), casting it to RECERR. When the engine hands back a null pointer, the result is an empty array rather than a read through zero. I also want a comment on the method that records this layout.

RecFindTextFirst keeps the same shape as the native call but takes String[] for the word list. It exposes FoundText as an out parameter, creating the instance in the wrapper because the native side only fills an existing object marked [Out]. The handle still comes back through out hFt, so RecFindTextNext and the rest of the search API keep working on it. One edge case: a null array fails in ToNative before anything reaches native code. An empty array becomes a list that holds only the terminator.

Tests should pin the following. Processing a generated image with RecProcessPagesEx gives a success code and invokes the callback. RecGetRPPErrorList afterwards yields exactly one entry per image passed in. RecFindTextFirst with a word that appears on the page fills FoundText and returns a handle that can be advanced. The form-processing wrappers need arrays of more than one file, so that the terminator handling is exercised. The example program's Recognize path should also still compile against these signatures.